The window program's test helpers cannot yet drive a whole job the way a user does. The save helper writes the schema through the library directly rather than through the form's Save command, so it skips whatever the form does around saving. There is also no way to answer a message box that pops up mid-job, such as the prompt to reload a schema edited outside the program, and no way to drop a schema file onto the source tree. End-to-end tests of opening, saving, reloading and closing need all three.

Right now `Saved` takes the schema off the form and calls `s.Save()` on it, then reads the file back with whitespace between tags collapsed. That checks the library's serializer, not what happens when the user saves from the window. Since the new job tests click `SaveToolStripMenuItem` and then read the file, the helper should go through the form too. I'll invoke the form's private `Save` through the existing `[Call]` helper and keep the read-back and regex as they are.

For message boxes I want to reuse `WithDialog`, which polls from a timer during the dialog's modal loop and hands the first visible open form of type T to an action. A message box isn't a public form type, so `Answer` has to ask for `Form` in general and then pick the button whose text, with the `&` mnemonic stripped, equals "Yes", "No" or "OK", and call `PerformClick`. The catch is that asking for any visible `Form` would match the main window itself. So the lookup also has to require `f.Modal`, and it takes an optional `declaredIn` type that must equal the form type's `DeclaringType`. `Answer` passes `GetType(MessageBox)`, on the probable assumption that the box's window class is nested inside `MessageBox`; that still needs checking. Leaving `declaredIn` as Nothing keeps existing callers working. Adding the `Modal` check changes them slightly, but their dialogs are shown modally, so that should be fine.

`Drop` builds a `DataObject` in `FileDrop` format holding one path. It then calls `SourceDefinitions_DragDrop` with the tree found by name and a `DragEventArgs` set to Link. This avoids a real OLE drag, which a test can't perform.

The new tests should pin down several things. Dropping two schemas shows the second one's alias. The recent menu reopens the first. Deleting a column and saving removes it from the file. Answering "Yes" to the change-watcher prompt reloads the edited alias. Close empties the tree. Separately, adding a file source in the form now rebuilds the tree, so the new source's header fields appear as child nodes.